The GUI scope helpers save the previous GUI state into locals with confusing names. GUISkin stores a skin in a variable called prevColor, and GUIColorAndFontChange uses color1 and font1. Rename them so each name says what it holds, with no change in behaviour, so the save-and-restore logic reads correctly.

GUISkin saves GUI.skin into a local named prevColor, swaps in the given skin, runs the delegate, and then restores the skin. The logic is correct, but the name suggests a colour is being saved, which misleads anyone reading or copying it. GUIColorAndFontChange saves GUI.color and GUI.skin.font as color1 and font1. It then builds the new colour with alpha color1.a times color.a and restores both afterwards. Those numbered names make it easy to mix up the caller's color with the saved one, especially in the alpha expression.

I am only renaming locals: prevSkin, prevColor and prevFont, matching the previous-value pattern. The control flow, the alpha multiplication and the restore order stay the same, and nothing outside these methods can see the names, so no callers need to change. Neither helper restores state if d() throws. I leave that as it is, since fixing it would change behaviour and is beyond this cleanup. No test needs to change. A check that skin, color and font are restored after the delegate runs still holds as before.